The playlist window misbehaves in several everyday situations. When it opens, entries from the last session remain on screen even though the temporary playlist behind them has been wiped, so the list and the run time disagree. A video folder that was deleted or renamed crashes the library scan. Videos stored under a folder with a dot in its name lose their completed or yellow status. Pressing Add with nothing selected throws. Entries loaded from a saved playlist share state with the library tree. The window should open empty, tolerate these cases, and colour videos correctly.

Window_Loaded runs after the constructor's load(), deletes the temp playlist file, and calls update(). Whatever load() put into PlaylistView stays visible, but the file behind it is gone until the next append recreates it. The view, the file and the run time then disagree. I want the window to start truly empty. So Window_Loaded should clear PlaylistView.Items, delete the file, create it again empty, and recompute the run time as well as the tree. That way nothing downstream trips over a missing file.

The colouring pass in update() finds a video's sidecar with dir.FullPath.Split('.')[0]. That cuts at the first dot anywhere in the path, not in the file name. Under a folder like C:\a.b, every lookup points at C:\a, so completed videos show as unchecked and segment sidecars are never found. The display name already cuts at its own first dot, which turns "Walk.v2.mp4" into "Walk", and I keep that rule. I will build one sidecar base instead: the full path minus the file name, plus that short name. Every File.Exists and ReadAllText for the video and its ";segment" files should use it. Rewriting each call site separately would invite them to drift apart.

Several places assume things that do not always hold. Directory.GetFiles throws when a configured video folder no longer exists. Such a folder should simply contribute nothing, the same as in the other windows that list those folders. The segment scan matches files with Contains(".mp4"), which also catches names that only have ".mp4" in the middle; EndsWith is what is meant. In AddButton_Click, a null SelectedItem throws before the Check test. With a null-conditional, the comparison is simply false, and the refresh still runs. The routine that rebuilds the temp file from vidImport indexes VidSelector.Items[0] directly. An empty library, which becomes likely once missing folders are skipped, would crash there. I will take null when the library is empty and skip the child walk when dir is null. I should still check whether dir is used anywhere else in that method without the guard.

In the nested search over PlaylistView, j is never reset between outer items. After the first playlist entry, the inner loop starts where it stopped, so children of later entries are skipped and the Contains(dir) match can miss. j needs to go back to 0 for each i.

When load() reads the saved playlist, it adds the library object itself to PlaylistView, while Add builds a fresh DirectoryItemViewModel from the path. Sharing the object probably lets colour, expansion or selection changes leak between the two trees. It probably also confuses reference-based lookups like the one above. Building a new view model from FullPath and Type keeps both paths consistent.

Tests should cover these points. A window opened with a non-empty temp playlist should show an empty list, a zero run time and an existing empty file. A video under a dotted folder with a sidecar flagged 1 should turn lime, and one flagged 0 should turn yellow. A missing video folder should leave the rest listed without an exception. Add with no selection should do nothing. A file named like "x.mp4.bak" should not count as a segment. An empty library should not crash the rebuild. A search hitting the second playlist entry should succeed. Loaded entries should not be the same objects as the library items.